The flag preview on the alliance flag management page is attached to a node that sits at a different depth from the one the other flag pages use. The component driving the preview expects a fixed parent chain, so it can fail here. The preview should display and update like on the other pages.

Today the page attaches LeagueFlag_Item to the child found at "Flag/FlagItem" and calls InitFields with m_Flag. According to what I know of the component, LeagueFlag_Item walks three parents up every frame. On the other flag pages the art places FlagItem under an extra Icon_Flag node, which gives it that three-level depth. Here it is one level shallower, so the walk lands on the wrong transform or runs off the top. I want to confirm that in LeagueFlag_Item itself before relying on it.

I could make LeagueFlag_Item search for its target instead of counting parents. That would touch every page that uses it. Instead I point this page at "Flag/Icon_Flag/FlagItem", matching the other pages, and leave a comment explaining the depth requirement. The prefab for this page has to actually contain Icon_Flag between Flag and FlagItem. Otherwise getChild fails and AddComponent breaks. A check should confirm the node resolves and the preview updates when the Btn_Left and Btn_Right step buttons are clicked.